A local Mission will not start if the player has left the deathmatch map on one they do not own yet. At rank 0, Freight is locked, so choosing Start Mission sends the player back instead of into the game, even though a mission never uses the deathmatch map. Starting a mission should depend only on the mission settings. A leftover, unowned deathmatch map choice should not block it. The mission tests should also cover this case, so the bug cannot come back quietly.

In the menu handler, the StartGameLocal case checks IsGameMapValid on NorroFenOptions.gameOptions.gameMapIndex. If that is not true, it calls OnSelectedMenu(MenuId.Back) and breaks. The check runs for every game type. gameMapIndex is the map picked in the deathmatch setup, so a player at rank 0 who has moved that row onto Freight gets sent back when starting a mission. The mission's map comes from its own MissionMap row, not from gameMapIndex. My fix is to skip the owned-map check when gameTypeOfGame is GAMETYPE.MISSION. Deathmatch keeps the guard, so an unowned deathmatch map still bounces back.

I could reset gameMapIndex to a valid map when entering the Mission menu. That would overwrite a choice the player made on purpose, and it would still tie missions to a setting they do not read. Whether missions need any map-ownership rule of their own probably needs a separate look. The narrow condition keeps this change small.

For the test, I'll give StartLocalMission an optional lockedDeathmatchMap parameter, defaulting to false. When set, it goes DeathMatch, LocalPlay, GameMap and presses Right once. It then presses B twice to get back to the main menu. It asserts that gameMapIndex equals MapListOrder.Freight, so the test proves the locked map really is selected. The existing Area-51 test then passes true. It must still reach the Navada mission, run its events, and end with the team dead. That pins down that the stale deathmatch choice no longer stops the start. Other callers keep their current behaviour through the default.